The 3D view's Water Surface Elevation layer is built from the grid's initial water depth and bottom elevation, so it ignores model output. A model that starts dry shows no surface even when its output has water. The layer should match the time selected on the time control.

Right now this code takes model.Grid.WaterDepth and model.Grid.BottomElevation and computes water level as bottom plus depth wherever depth exceeds HOFF, with NaN for dry cells. Those arrays hold the grid's starting state, not the output at the displayed time. So the surface is fixed to initial conditions, and a model that starts dry shows nothing at all. I'll read depth and bottom from model.Results.GetWaterDepth and GetBottomElevation instead, passing the time from timeControl1.GetTime(model.Timing.DateBase) and timeControl1.Index. That matches how the grid layer reads them, and when there is no output it probably falls back to the grid's own depths. The HOFF threshold and the NaN rule for dry cells stay as they are.

A test should open a model that starts dry but whose first output is 2 m deep, then open a new 3D view. It should assert that every cell of the "Water Surface Elevation" surface equals BELV + 2 within a small tolerance.